The list getters for member commission month reports (the plain and the paged GetList overloads) declare a long, fully qualified List<...MemberCommissionMonthReportInfo> temporary only to return it on the next line. This adds noise for no gain. They should read as one direct return, matching the cleanup across the Membershop business classes, with behaviour unchanged.

Right now both overloads call memberCommissionMonthReportObj.GetDataList to get a DataTable. They pass the result to ConvertDataTableToEntityList, store it in lstEntitys, and return that local. The variable is never read again, never checked for null and never changed. So it only repeats the full namespace of MemberCommissionMonthReportInfo and makes the method longer. I am returning the conversion result directly and keeping the dtb local. I could also fold the GetDataList call into the same expression, but keeping dtb matches how the other list getters in this sweep are written, and it leaves the fetch on its own line when stepping through in a debugger.

The try/catch stays as it is, so any exception from the fetch or the conversion still reaches the same catch. I am making the same edit in the sibling business classes so the style stays consistent. No new test is needed. The existing list tests should still pass, because the returned list and the exception path are the same as before.